The capability panel for a card's driver chip can appear once and then turn up already disposed the next time it is asked for. That happens after a window that showed it closes. Each request should give a usable panel, so that the chip's settings can be shown again for any card or window.

GetCapabilityControl returns the UC_Capability_Base instance that LoadPanels produced whose ChipType matches. That makes it the same object as the exported panel. A window that shows it docks it, and when the window closes the panel is disposed along with it. Whatever LoadPanels keeps then holds a dead control. The composed panels are also disposed with their own container. So a second lookup for the same chip, or one made after the first window closes, gets back a disposed panel.

I keep LoadPanels as the way to find which type is exported for the chip. Then I use Activator.CreateInstance on that type, so every caller gets a fresh panel it owns and may dispose. That means the panel types probably need a public parameterless constructor, which I should check. When nothing is exported the result stays null. A test should show that the panel in the main window's chip area is of the expected chip type and is not disposed.